When no -size is given, YCF finds the window size only from COLUMNS and ROWS. Shells export the height as LINES, not ROWS, so in a normal terminal auto-detection fails with "cannot auto-detect your window size". When ROWS is absent, the height should come from LINES.

If either _screenWidth or _screenHeight is still zero after option parsing, the code parses COLUMNS into the width and ROWS into the height. If either parse fails, it prints the auto-detect error and returns false. Shells generally set LINES, and ROWS is not a standard variable, so a user who only has their shell's COLUMNS and LINES always hits the error. My fix is to fall back to LINES when ROWS is unset, using ROWS ?? LINES inside the existing TryParse. ROWS keeps priority, so anyone who already sets it sees no change. One case to note: a ROWS that is set but non-numeric does not fall through to LINES. It still fails, and I think that is acceptable. I will also update the comment.

For tests, I want one run that unsets ROWS and passes COLUMNS=40 LINES=10, to show startup succeeds. The existing failure test clears COLUMNS and ROWS to force the auto-detect error. It must now also clear LINES, or an inherited LINES could let that run pass. Alongside this, the argument parser gets tougher. It should handle an empty argument without failing, and a bad -size should leave the dimension at 0 so the environment fills it in, rather than throwing.